The stdin driver's `click <path>` command breaks when the object's path contains spaces, such as "New Game Object". Only part of the path reaches the lookup, so those objects can't be clicked from the phone script. Click should accept the whole rest of the line as the path.

Today every command is split on spaces into at most three parts. For `type <path> <text>` that is right: the path is the second part and the text keeps its spaces in the third. But `click` takes only a path. A path like "New Game Object" becomes "New" and "Game Object", and the click goes to "New". I can't split differently per verb after the fact, and quoting would change the script format. So I'll choose the limit before splitting: when the command starts with "click ", split into at most two parts, so everything after the verb is the path. Other verbs keep the three-part split.

`type` paths with spaces still won't work, because the text can hold spaces too, and I'm leaving that alone. The header comment should say that click paths may hold spaces. A test should click an object whose name contains spaces and check that its OnClick fires. The test helper's Click probably also needs a look, to match how a disabled collider is treated.